A task configuration's property bag type lives only in a private field. It is not saved with the other configuration values, so it is lost when the configuration is stored, copied, merged or split. Configurations that only carry the scoped-bag marker never report Scoped. The property should read and write the stored WFPropBagType value instead.

Right now WFPropertyBagType just gets and sets _wfPropertyBagType. Nothing else in the class seems to use that field, so the value never reaches the key/value store that the configuration writes out and that the merge and split helpers go through. A configuration read back from storage therefore always returns the field's default. It also ignores the IsPropertyBagScoped marker. I'm removing the field. The getter will go through WorkflowCommonUtils.GetWFPropertyBagType, so the configuration and the new ITaskConfiguration extension method resolve it the same way: the stored WFPropBagType first, then Scoped if the marker is true, then Session. The setter will store the value as a long under WFPropBagTypeKey through Set, matching the long cast that reading uses.

Going through Set probably means the read-only and suspend-change handling in this class applies here too, unlike the plain field assignment. I'll check that. Tests should cover four things: a set value round-trips, a configuration with only the scoped marker returns Scoped, an empty configuration returns Session, and the value survives when merged tasks are split apart again.